The dish mini-game popup script is hard to read: local variables carry names like `gameObject` and `component` that say nothing about what they hold, one of them shadows the inherited `gameObject` property, and the code is cluttered with redundant `base.` qualifiers and explicit `(bool)` casts on Unity objects. The same style shows up in the sibling mini-game popups. The script should read like ordinary hand-written Unity code, with descriptive local names and idiomatic checks. Its behaviour must stay exactly the same: how the popup opens, how tools move, how particles spawn and how it closes.

The popup script does a different thing in each of its methods. `ShowMiniGame` loads the `DishMiniGame` prefab, instantiates it and sets the canvas's `worldCamera` to `Camera.main`. `Awake` finds `PopUp/Close`, `Mask` and `PopUp`, and scales the popup in when `PopUp` exists. `Start` records the local position of every `L5DragTool`. A coroutine hides `frontMask` after a delay. `loadDishPlace` swaps the sprite on `GlassPanel/circle`. `showToolParticles` spawns a star effect under `/Canvas`. Closing fades the mask and then destroys the object. All of that works. What I want to fix is readability.

The worst spot is `showToolParticles`. It is an instance method, and it declares a local called `gameObject` that shadows the `gameObject` property inherited from `Component`. Anyone reading further down can easily mistake the spawned particle object for the popup itself. In `ShowMiniGame` the same name does no shadowing, because the method is static, but it is still uninformative. I will rename these locals for their roles: `prefab` and `instance` in `ShowMiniGame`, `particles` for the effect, and `circle` for the `Image` that is currently called `component`. The sibling popups (`DishchiefMiniGame`, `CutMiniGame`, `ChiefMiniGame`) get the same names, so the pattern reads the same in every mini-game. `ShoesMiniGame` already uses `particles`.

The `base.transform` and `base.gameObject` qualifiers are noise. They only change meaning if this class declares its own `transform` or `gameObject` member. I believe it doesn't, but I should check the whole class before dropping them. There is one place that needs care: the close callback calls `Destroy(base.gameObject)` inside a delegate. Once the qualifier is gone, the bare `gameObject` must resolve to the component's property. That only holds if no local or parameter named `gameObject` is in scope around that delegate. With the renames this should be the case, but I will confirm that method specifically, because getting it wrong would destroy the wrong object or fail to compile.

For the `(bool)PopUp` checks, I am replacing the cast with a plain `if (PopUp)` rather than `PopUp != null`. The explicit cast and the implicit test use the same Unity `Object` bool conversion, so the meaning cannot change, including the treatment of destroyed objects. Switching to a null comparison would also probably be equivalent through Unity's overloaded equality, but keeping the same operator means there is nothing to reason about. The existing comment stays true: the scale-in is still guarded on `PopUp` existing, while `Mask` is still dereferenced without a check. I am not changing that asymmetry here.

Everything else stays as it is: resource paths, tween durations, easing, delays, the sound-effect paths and the order of operations. The comment about reading tool positions before `startDropTool` still applies, because `_dragtools` is filled the same way and at the same point in `Start`. The sibling files get the same mechanical treatment, such as `FingerTips.Create(transform)` and the lookup of `DishChiefDrag`, plus removing a redundant `as GameObject` or `(GameObject)` cast where the generic `Instantiate` already returns a `GameObject`.

Since this is meant to be behaviour-preserving, verification should pin down the observable flow rather than anything new. The project must compile. Opening the popup should still scale `PopUp` in from zero and fade the mask. Tools should return to their recorded positions, and `frontMask` should switch off after the wait. Tool particles should appear under `/Canvas` at the given position. Closing should destroy the popup's root object, not a particle instance, and then invoke `_CallBack` with `isfinishAll`. That last check is the one most likely to catch a resolution mistake.